Two classes in App.Contracts do not yet satisfy the IDisplayable contract. One is the class with Title, the other is LabelSet with Caption2, and code that works through IDisplayable cannot read or set their caption. Each should expose its existing title or caption through IDisplayable, and its public surface should stay as it is.

Today the first class keeps its displayed text in the virtual Title property, which is backed by _title. LabelSet keeps its own in the virtual Caption2, backed by _caption2. Neither class has an IDisplayable.Caption member, so both fall short of what IDisplayable asks for. I could add a public Caption property to each, or rename the existing members. Either would change the public API, and a public Caption on LabelSet would sit awkwardly beside Caption2. So I map IDisplayable.Caption explicitly onto Title and onto Caption2. Routing the get and set through the virtual properties keeps subclass overrides in effect. This matches how other classes in the project are being wired to their interfaces, such as ITinted.Tint and IPalette.PriceColors.

Whether both classes already list IDisplayable among their base types still needs a look. A test should set Caption through an IDisplayable reference and read back Title or Caption2, then go the other way. It should also check that a subclass override of Title is honoured.